Many SQLite migration files each define the same DropAppDataSchema class with the same migration ID 20240312115822_v0 and their own Up and Down overrides. These definitions conflict, so the build breaks. The pieces should act as one migration under that unchanged ID, so existing databases stay consistent.

Right now every file declares DropAppDataSchema with its own [DbContext(typeof(dbAppDataSchemaContext_Sqlite))] and [Migration("20240312115822_v0")] and overrides Up and Down. Some files declare the class non-partial, which is a duplicate type. Even the partial ones repeat the attributes and the overrides. I'll make every piece partial and drop the attributes from each one. I'll also turn each Up and Down into a private method with a distinct suffix, Up_215 and Down_215 here. The real overrides and the attributes probably then belong in one place that calls the pieces. Splitting into separate migrations would need new IDs and would diverge from databases already stamped with v0, so I'm keeping one ID.

Order is the main hazard. This file's Down drops oauth_client_pkcs8 before appData because of its foreign key, and another piece drops managers before AppFSMMachines20. The combined Down should probably reverse the Up order. A test should confirm that Up on an empty SQLite database creates every table and that Down leaves none.